The shape-drawing classes call helpers whose names say nothing about what they do: GeometryHelper.smethod_0 builds the fill brush, GeometryHelper.smethod_4 builds the outline pen, vmethod_4 draws the shape's text, RectangleHelper.smethod_21 derives an inner rectangle from an ellipse's bounds, and AdjustValue.method_0 returns a property id. Anyone reading a Draw method has to look up each call to follow it. These members should have descriptive names, and every shape that uses them should be updated to match. Rendering must not change at all.

Every Draw method in this file follows the same pattern. It saves the graphics state and turns on anti-aliasing. It builds a brush from info.Fill against a path, either a bounds rectangle or an ellipse, and a pen from info.Line. It fills unless Fill.IsNoFill() and strokes unless Line.IsHidden(). Then it calls vmethod_4 to draw the text and restores the state. The helpers involved are GeometryHelper.smethod_0 and smethod_4, plus the inherited vmethod_4. The names are opaque, so the only way to know smethod_0 returns a brush and smethod_4 a pen is the type of the variable receiving the result. The circle shape's ApplyBounds is worse: it passes the bounds through RectangleHelper.smethod_21, and even its comment can only say the text area is "whatever" that method derives.

I want to rename these members to match what they do. smethod_0 becomes CreateFillBrush, smethod_4 becomes CreateLinePen, vmethod_4 becomes DrawText, and smethod_21 becomes GetRectangleInEllipse, since it is applied to a circle's bounds to get the text area. Elsewhere, AdjustValue.method_0 is compared against 327 and 328, so GetPropertyId fits it. I could add descriptive wrappers and leave the old names in place, but that would leave two spellings for each operation and the opaque ones would keep spreading. A straight rename keeps a single name per operation. The signatures stay the same, including the overload of the fill-brush helper that takes a RectangleF rather than a GraphicsPath.

The helpers are shared, so the rename has to reach every caller at once or the build breaks. That covers the cylinder, the scroll-like shape with curl strips, the circle with crossed lines, and the rectangle with inner vertical lines here. It also covers the other shapes: the horizontal cylinder, the internal-storage rectangle, the rectangle that temporarily clears its arrowheads, the striped arrow, the ribbon, and the folded-corner shape. Some of these call base.vmethod_4 and some call this.vmethod_4. Both have to become DrawText, and the virtual must be renamed on the base class together with any overrides. Otherwise an override would be left with no method to override, and the build would break. I still need to check for derived classes that override vmethod_4, and for callers outside the Shapes namespace.

The existing comments should survive, and so should the behaviour they describe. In the cylinder, the brush is built against the bounding rectangle. In the folded-corner shape, the text is drawn before Restore. In the ribbon, a fill brush is built against the whole rect and then discarded. These calls keep their arguments and their order. I'll only touch the identifiers, and leave comments that mention old names, such as "base.vmethod_4 still runs either way", for a separate cleanup unless it's trivial to reword them.

One edge case is reflection or serialization that refers to these members by name. That seems unlikely for drawing helpers, but I'll search for string references to smethod_0, smethod_4, vmethod_4, smethod_21 and method_0 before finishing. Name collisions are another risk: if any class already has a DrawText or CreateFillBrush member, the rename could produce an overload or hiding clash, so I'll check that as well.

Since nothing should change visually, the right test is a rendering comparison. Draw each affected shape before and after with fill on and off, line visible and hidden, and text present, and require identical bitmaps. For the circle, the text bounds after ApplyBounds must equal what the old helper produced. For the striped arrow and the ribbon, a single adjust value with property id 327 or 328 must still select the same geometry branch.